The Attack component, and a few neighbouring scripts, still carry odd low-level idioms. One is a bare degrees-to-radians literal with an explanatory comment. Others are explicit casts of `animation` to `Behaviour` just to toggle `enabled`. These make the code harder to read. The aim is idiomatic Unity code that behaves the same.

In the camera-relative movement math, `cameraRot` is the difference between the transform's Y euler angle and `myRotY`. It is converted to radians by multiplying by the literal 0.017453292f, and a comment has to explain what that number is. `Mathf.Deg2Rad` names the intent directly, so the comment becomes redundant. I expect the value to be the same constant, so the rotation of `deltaMove` should not change. Elsewhere, `((Behaviour)animation).enabled` is set to true when the camera rotates around `myTransform`, and to false after the upward force on `Root.rigidbody`. `animation.enabled` should reach the same property without the cast, so I'd rather drop it than keep an unexplained cast. I still need to confirm that `animation` resolves to a type that exposes `enabled` directly.

The same cleanup applies in MoveCamera3rdPerson, where dividing a Vector2 by `(float)deltaPositions.Count` has a redundant cast. This is purely cosmetic. The check is that it compiles and that movement and ragdoll or animation toggling behave exactly as before.